Several null checks in the Callbacks code cast their value to object before comparing it with null. The casts add noise and make plain existence checks look unusual. These checks should read as ordinary null comparisons, and what each branch returns must stay exactly as it is.

In the arrow lookup, I check `DsQuery.getArrowWork` first and then `DsQuery.getArrowCall`. Each result is cast to object and compared with null. A match returns Some of the id paired with true for work arrows or false for call arrows, so an id found in both collections still counts as a work arrow. Later, `trySystemIdOfWork` gives an `FSharpOption<Guid>`, and `(object)systemId == null` is how None is detected, because None is null at runtime. That case returns null, which leaves the work out.

The object cast forces a reference comparison. Dropping it is only neutral if none of these types overloads `==`. I believe `FSharpOption` does not, and probably the arrow types do not either, but I still need to check the arrow types' declarations. If one of them defines equality, I keep its cast. This is not a broader null-handling rewrite, such as switching to `is null` or option helpers, because the aim is only readability with no change in behaviour. Tests should cover three cases: an id present only among work arrows, only among calls, and in both, where work wins. They should also cover a missing id and a work with no system id that gets skipped.